When a file transfer begins, the abort flag from a previous cancelled transfer is only cleared once the progress window has been updated on the UI thread. If the new transfer reports progress before that, it still sees the old abort and stops at once. A fresh transfer should never be aborted by an earlier cancellation.

Right now StartFileTransferProgress wraps its whole body in DoInvoke. It sets _currentOperation, clears _abortFileTransfer, resets mw._fileTransferClosed and fills in the labels, bars and abort buttons, all inside that delegate. If DoInvoke queues the work to the dispatcher instead of running it on the spot (probably what happens when it is called from a worker thread), the transfer thread goes on and checks FileXferAborted. That can happen before the delegate runs, while the flag still holds true from the last aborted transfer. Then the new transfer cancels itself.

My fix is to clear _abortFileTransfer synchronously in the public method, on the calling thread, before anything is dispatched. The UI work moves into a private helper that still goes through DoInvoke. I'm not making the whole method synchronous with a blocking invoke, because that would tie the worker to the UI thread and risk a deadlock. The flag is all that matters for the race, so only the flag gets reset at once.

One edge case changes: if Instance is not a MainWindow, the flag is now cleared as well. That is fine. Callers keep the same signature, so nothing else has to change. A test should set the abort flag, call StartFileTransferProgress, and check that FileXferAborted is false right away, before the dispatcher runs.